When a debug session is started and the script fails to compile, the debugger silently returns and nothing starts. The user gets no explanation. Compilation failures should be reported through the debugger's error event, carrying the compiler's messages, so clients can show why debugging did not begin.

Right now the start path throws if debugging is already in progress. It then calls ReinitializeScriptIfNeeded, and when that returns false it simply returns. The comment even documents that nothing is raised. A DAP client sees no session and no reason for it. The compiler errors are probably already on hand via the script host's CompilerErrors collection. They just never reach the caller.

I'll keep the early return, so debugging still does not start. Before returning, I'll raise DebuggerErrorOccured with an InvalidOperationException whose message joins each compiler error's Message with Environment.NewLine. I'm reusing the existing error event rather than throwing, because callers already subscribe to that event for debugger failures. Throwing would change the method's contract for the other early-return cases. Reaching the host needs a cast of ScriptRun to IScriptRun. The comment needs updating too. A test should compile a broken script, start debugging, and assert the event fires once with every compiler message in the text and no session started.